When a material list is turned into the detail table, two things go wrong. If an axis row is the very last row (for example when the last member has only one row), the conversion fails because the code reaches past the end of the table. And rows from different members that share diameter, shape code, note and spec are merged into one row. Each member's rows should stay separate, and a trailing axis row should convert cleanly.

Right now, when the loop meets an axis row, it writes dmListTiaoLai and lbLet to that row and then always writes the same values to dt.Rows[j + 1] before moving j on. The comment already admits that j+1 is out of range when the axis row is last, but nothing guards against it. The smallest fix is to check whether j + 1 equals dt.Rows.Count right after the row itself is labelled, and leave the loop there. Nothing comes after it, so the row is still labelled and there is no partner row to claim. I prefer this to padding the table or treating the last row as a special case before the loop.

The merging works by building Number16 from Number10, Number3, Number11, the first three characters of Number6 and met.GetText, and then collapsing matching rows after sorting. Because the member never enters that key, identical bars from KL1 and KL2 merge. By this point lbLet already holds each row's member group, so I put it at the front of the key and update the comment to match. The Substring(0, 3) limit on spec still applies. A test should convert a table whose last member has a single row: it should not throw, and rows from different members should not be merged.